The session store in AutoPassSessions can be hit from several threads at once. Adding, looking up and removing sessions, along with the expiry cleanup they trigger, run unsynchronized against a shared dictionary. Concurrent access can corrupt it or throw. Session operations should behave correctly when called concurrently, with no lost entries or spurious failures.

Right now AddSession calls RemoveExpired, builds a SessionEntry and stores it in `this.sessions` under an id from Ruid.Next(). FindSession also calls RemoveExpired before its ContainsKey check and indexer read. RemoveSession does a ContainsKey and then a Remove. None of this is guarded. If two callers overlap, a dictionary write can race with a read or with the expiry sweep, and a check-then-act pair like ContainsKey followed by Remove or the indexer can see a different state on its second step. `sessions` is probably a plain Dictionary, so that kind of overlap can corrupt it or throw.

The simplest fix is to lock on `this.sessions` in each of the three methods and cover the whole body, including the RemoveExpired call. That way the expiry sweep and the mutation that follows are one atomic step. I'd rather not switch to a concurrent dictionary, because the compound check-then-act patterns and the sweep would still need coordination. C# locks are reentrant, so if RemoveExpired takes the same lock itself, that is still fine. I still need to check whether other code touches `sessions` outside this lock. A test should run many parallel add, find and remove calls and assert that nothing throws and every added id is found until it is removed.